The inventory scene gives the operables' game asset an empty prefab list, so vehicle items (the catalogue's tank, attack helicopter and jet) have no prefab to download and cannot be spawned. The inventory controller also has no generic objective set, unlike the server's. The inventory scene should offer the match's vehicles and carry an objective prefab, so operable items and objectives behave the same way as on the server.

Today, when the game assets list is empty, the inventory scene builds an "Operables" object whose DynamicObjects.prefabs is an empty OperableController array. An operable item's download takes its prefab from that list, so the comment even admits there is no vehicle there. Vehicles now exist as built prefabs: a tank, a helicopter and a jet named after the catalogue's VH_Tank, VH_AttackHeli and VH_Jet. I'll fill the list from VehiclePrefabs.Operables() instead of hand-building the array here. That keeps one definition shared with the arenas' vehicle spawn zones, and the order and names stay owned in a single place.

The inventory controller here sets genericItem and genericSpawnable but leaves genericObjective unset, while ServerScene already assigns ObjectivePrefabs.Objective(). Arenas now place Capture the flag flags, so I'll assign the same objective prefab here. I'll keep the genericSpawnable here as MatchPrefabs.Spawnable(). The server switches to a bare vehicle spawnable, but that swap belongs to the server's spawn path. A test should check that an operable item resolves to a vehicle prefab by name in the inventory scene, and that genericObjective is not null.